Stopping a round leaves work running that belongs to that round, and the game misbehaves afterwards. Examples: the spawn cap keeps growing after StopGame, a second StartGame makes juice fill from score twice, and the car's blast ignores its configured damage. Stop and restart should leave a clean round, and the blast should use the car's own damage value, so that restarted rounds play like fresh ones.

Today SpawnController starts a DOTween that raises baseCap toward baseCapMax and gives it no id, so nothing can kill it when the game stops. It keeps ticking, and baseCap drifts upward after StopGame. DuckJuice.ResetJuice cancels UpdateJuice but probably never unsubscribes AddJuice from GameScore.onAddScore. A stop and then a start would then register the handler twice and double the fill. GameTimer also keeps its pending StopGame and DoFireball invokes across a stop. The radial damage box seems to apply a fixed amount rather than its damage field. I give the tween an id so the stop path can kill it by that id. I unsubscribe in ResetJuice, and I cancel the timer invokes on onStopGame. The stop handlers still need a look to confirm they kill the "SpawnDucks" tween.

The tests should pin each of these down. After stopping, I wait one second and check that baseCap is still 10. The juice test runs start, stop, start before it adds score, so a double subscription would show up. The car test sets damage to 15 and expects the nearest duck at 5, down from 20, with the far ducks untouched at 20.